The insured person's gender spinner is held in two fields, cboJenisKelaminTertanggung and cbojenisKelaminTertanggung, whose names differ only in the case of one letter. Both are bound to the same layout view. This is confusing, and it invites mistakes wherever the selection is set under one name and read under the other. One field name should be used for this spinner everywhere, with the same behaviour as today.

The fragment declares `cbojenisKelaminTertanggung` and looks it up with `Resource.Id.cboJenisKelaminTertanggung`, which is the same id behind `cboJenisKelaminTertanggung`. So both names refer to one spinner. The code mixes them freely. In the read-only branches, `SetSelection` goes through the capitalised name, while `Visibility` and the label text go through the lowercase one. A comment explains that this only works because the two are the same object. The copy-from-policyholder code does the same: it checks `cbojenisKelaminTertanggung.Count` and then calls `SetSelection` on `cboJenisKelaminTertanggung`. The ItemSelected handler is subscribed and runs under the lowercase name. It writes `TERTANGGUNGJK_CODE` as `scode_JkCT` at the position and `TERTANGGUNGJK` as the position minus one, and uses `scode_JkCT[0]` when the position is at or past the code array's length.

I keep `cboJenisKelaminTertanggung` because it matches the policyholder's `cboJenisKelamin` and the resource id. I rename the handler to `CboJenisKelaminTertanggung_ItemSelected`, delete the duplicate field and its `FindViewById`, and update every use. I also reword the comments that relied on the alias. They should now say that the selection is made before the label reads it. The handler logic stays exactly as it is, including the minus-one offset. The compiler will catch any leftover use of the lowercase name, so the build is the main check. A test should confirm that in read-only mode the label shows the entry at `TERTANGGUNGJK + 1`. It should also confirm that picking an item still stores the same code and index as before.